MeshGroundUpdatePacket's serialization code uses opaque local names like `b` and `num` for the impact count. That makes the read and write paths harder to follow and review. Rename the locals so they say what they hold, with no change to the wire format or behaviour.

In Deserialize the count byte is read into a local called `b`, which then sets the list capacity and bounds the loop. In Serialize the clamped count is held in `num`. That count is 254 when impactPixels.Count is 255 or more, otherwise the real count. It is written as a byte and bounds the write loop. Neither name says what it means. I'll rename them to `count` and `sentCount`. The second name also signals that it can be smaller than the list when the list is clamped. The same cleanup is going through other classes in this pass.

This is a rename only. The clamp expression, the byte cast, the Clear and Capacity calls, and the loops stay exactly as they are, so the bytes on the wire are identical. I'm not touching the 254 clamp. A round-trip test should still pin three cases: an empty list, a list of 254, and a list of 300 that comes back as its first 254 entries.